The same boilerplate appears everywhere a database query runs: build a command on the shared connection, bind each value, then execute. The register-closing check and the other repository classes repeat it. One shared way to get a bound command is wanted, so each call site shrinks to a single statement.

Right now ClosingCheck builds an OleDbCommand on AppContext's connection itself. It adds "Abschluss" and today's short date string as parameters and returns whether ExecuteScalar yields a row. CustomerChecker, Receipt, ComboToggler and PageRepository do the same by hand, some of them with their own foreach binding loop. OleDb binds "?" placeholders by position, so the parameter names like "@Bemerkung" are only labels. That means one helper on AppContext can take the SQL plus a params array and bind the values in order, and behaviour stays the same.

I put the helper on AppContext because it already owns GetConnection, and every caller reaches it there. In ClosingCheck the OleDb using becomes unneeded, so it goes. The query, the value order (Bemerkung, then Datum) and the catch path stay the same. A test should pin down that a tbl_buchung row with Bemerkung "Abschluss" and today's date reports closed, and that without such a row it reports open.